The column-mapping code in our data objects spells out a type argument on every MapColumn call, such as long or string. Each one repeats the type of the backing field. When a field's type changes, the argument can drift out of step with it. We want these mappings to rely on the field's own type, so they read cleanly and stay correct as fields evolve.

Right now each InitializeColumns passes a lambda or delegate to builder.SetMapAction. Inside it, every field is mapped with an explicit generic argument. In ufuseractionoption that means MapColumn<long> for _ufuseractoptnum and _ufuseractionnum, and MapColumn<string> for _ufoptionname, _ufoptionvalue and _optionvalue. The type argument is pure restatement. MapColumn takes the field by ref, and a ref argument must match the parameter type exactly, so C# infers the type from the field. Dropping the explicit argument therefore binds to the same overload with the same type. Runtime behaviour should not change. The mapper still writes straight into the backing fields, bypassing the tracked setters as the comment says.

The same pattern runs through many entity classes, including ufuserconditionoption, ufuseraction, lbexinforeason and lbexceptreason. I am applying it everywhere rather than to one file, so the style stays uniform. One thing still needs a look: whether IDataObjectMapper has non-generic MapColumn overloads that could compete once the argument goes, which would probably make some call ambiguous. A clean build settles that. Existing load and round-trip tests are the real check that values still map correctly.